The FFT linearization measurement in the FftMeasurements namespace still calls the logic object, the linearization manager, the measurement settings and the reference level through members with unclear names. It also overrides the curve getter under a name that differs from the other measurements. The sibling measurements are being moved to a shared, readable API, and this class needs to follow. Otherwise it falls out of step with the base class and is hard to maintain. Its behaviour must not change: reusing a stored curve, configuring the measurement, and storing the newly generated curve.

Today the constructor creates the FFT measurement and gets the linearization manager by calling a method on the logic object whose name is unclear (`UpfPdNlxj3`). `ConfigureMeasurement` checks `AutomaticLinearization`. If it is on, the method reads the reference and output transducers from an unclear member (`la7xs1Pbfu`). It then asks the manager, through another unclear method, whether a curve exists for that pair. If one does, it loads the curve, reports completion with status 0 when an end handler is attached, and returns before the hooks are installed. Otherwise it sets up the hardware: PreconditionTime 50, ReadOutTime 40, the Manuel reference method, MeasurementCount 50, a Hanning window and white noise. The reference level comes from yet another unclear member. In `OnEndMeasurement`, status 0 generates the curve and saves it through a third unclear manager method, and then the status is forwarded.

The need is consistency. The other measurement classes are switching to `MainLogic.GetLinearizationManager()`, `Settings.RefenceTransducer` and `Settings.OutputTransducer`, a `ReferenceLevel()` method call, and a `GetLinearization` override. This class must match that contract, or it stops compiling against the shared base and stays unreadable. The manager's three operations map directly onto their purposes: `HasLinearizationCurve`, `LoadLinearizationCurve` and `SaveLinearizationCurve`. The constructor takes the manager from `logic.GetLinearizationManager()`. The curve getter is renamed to `GetLinearization`, the name the sibling classes use.

I rename call sites in place rather than adding forwarding members or adapters inside the class. A wrapper would keep the unclear names alive and duplicate what the shared API already provides. The `using` directives for the namespaces with unclear names should then become unnecessary. I still need to check that nothing else in this file resolves through them.

Several details need care. The reference level is now taken from a method call instead of a member read. It is read once per configure, so that should not matter, but it is worth checking that `ReferenceLevel()` has no side effects. The early-return path when a stored curve exists must still skip hooking the handlers and must not save anything. The status-0 check before generating and saving must stay exactly as it is. Any code that calls the old `GetLinearizationCurve` name will break once the override is renamed, so those callers still need a look. The base class probably changes in step with this.

Tests should cover four cases. First, with automatic linearization on and a stored curve present, `GetLinearization` returns the loaded curve, the end handler receives 0, and no save happens. Second, without a stored curve, an end with status 0 generates a curve and saves it for the transducers taken from `Settings`. Third, a non-zero status skips the save but is still forwarded. Fourth, the configured reference level equals what `ReferenceLevel()` returns, alongside the unchanged timing, count and window settings.